Saving a WELRANO_REPORT_CUSTOMER_RANKING_pull_pq entity that is still marked as new tries to insert a row even when one already exists for its key. It should update the existing row in that case. Saving a deleted entity whose row is gone should not bring the row back.

Right now the method calls Find(entity._pk()), which assigns an id if the entity has none. If nothing is found it creates a fresh instance. It then runs CopyAll and CopyFlags and calls Save. Because CopyFlags copies the incoming entity's flags over the stored row's flags, an entity still marked _isNew makes Save insert even though Find returned an existing row. That probably fails on the key or leaves a duplicate. A deleted entity with no stored row keeps its flags, and depending on how Save treats the deleted flag it could end up re-inserted.

I will record whether Find succeeded. After CopyFlags, I set _isNew to true only when no row was found and the entity is not deleted. When a row was found I force _isDirty so Save issues an update. I keep CopyFlags rather than dropping it, so the deleted flag still carries over.

Tests should cover four cases: a new entity whose key already exists is updated, not inserted; a genuinely new entity is still inserted; a found entity that was not marked dirty still gets updated; and a deleted entity with no row is not recreated.